Dragging a button picture from the palette onto a slot does not work reliably: the drop is probably refused or arrives without a usable image. Every palette picture box, on both forms, should offer its image as a standard bitmap, so that any slot accepts it and shows the picture. The source should keep its image, so one button can fill several slots.

Each palette MouseDown handler (pictureBox1–5 here; pictureBox6–8, 25, 26 and 53–55 on the other form) calls DoDragDrop with the bare Image and DragDropEffects.Copy. WinForms then wraps that object itself. The format it registers the data under probably follows the object's runtime type name and not the standard bitmap format. So a slot that asks for DataFormats.Bitmap may not find it. I still need to check exactly what the slots' DragEnter and DragDrop handlers query. Building a DataObject myself and storing the image explicitly under DataFormats.Bitmap makes the format fixed and easy to see. I prefer that to loosening every drop handler to guess at several formats.

The effect stays Copy, which matches the comment that the slots' DragEnter handlers set Copy and that the source image stays in place. The change is a one-line edit in each handler, and it has to be made the same way across both files so that no palette box stays on the old path. An empty picture box would still start a drag with a null image, so that case is worth a look. A test should drag from every palette box onto a slot and check three things: the drop is accepted, the slot shows the image, and the source still holds its picture afterwards.